Searching patients by date of birth together with other criteria returns nothing even when a patient with that birth date exists. The birth-date filter must match the patient's stored birth date against the entered month/day/year, regardless of any time part.

When a date of birth is supplied, the search first loads the patients that match the other criteria. It then loops over that collection and keeps only those whose dto.BirthDate equals dob. The comparison uses the raw BirthDate against dob, which is probably the MM/dd/yyyy text from the caller. Because of that, the equality never holds, and patientWithDateSearch comes back empty. Formatting BirthDate as "MM/dd/yyyy" before comparing puts both sides in the same form. It also drops any time part, so a stored midnight value or a value with a time still matches. I prefer this to parsing dob into a date, because a malformed dob would then need its own error handling here.

I still need to confirm that every caller really sends dob zero-padded as MM/dd/yyyy. I also need to check what the new PrintSet using is for elsewhere in the file. A test should pin that a patient with a matching birth date and a non-midnight time is returned, and that a different date is not.